The menu containers for this device model express user-level gating through several different enum types, spread across different namespaces, for the same concept. This file uses one of them, and sibling containers use others. That makes the generated menus inconsistent and hard to maintain. Each gate is also tied to a type that is meant to go away in favour of a single shared user-level type. Every menu gate in this file should name its level (MaintenanceIntervention, or Maintenance for the one exception) through that shared type. Which menus are gated, and at what level, must not change.

Each attribute factory here builds an array of menu attributes. The last slot is a `UserLevelValidityAttribute` constructed from an int and `_String_Parameters_LocalUserLevel`. The int comes from casting a member of `global::CoDIA.Extension.EDDDataTypes.EnumUserLevelRestriction`. Almost every factory uses `MaintenanceIntervention`. One factory, whose comment says it is the only menu in the file gated at Maintenance, uses `Maintenance`. The level is always compared against the value read through `_String_Parameters_LocalUserLevel`, never against a fixed value.

The trouble is the vocabulary, not the gating. Sibling containers for the same device model each reach for a different type. One uses `Frameworks.DataObjects.UserLevel.System`. One uses `Services.DeviceProvider.Service.EnumElementUserLevel.USER_MAINTENANCE`. One uses `EDDDataTypes.EnumValidityUserLevel.Service`. All of them are moving to `global::CoDIA.Extension.EDDDataTypes.UserLevel`, and this file has to follow so the whole model names user levels one way. While any file still refers to `EnumUserLevelRestriction`, that type cannot be retired, and readers have to wonder whether the different enums mean different things.

I'm keeping the change as narrow as possible. Each qualifier becomes `EDDDataTypes.UserLevel` and the member names stay as they are: `MaintenanceIntervention` and `Maintenance`. I'm keeping the explicit `(int)` cast this file already uses, even though the sibling containers pass the enum straight in. Removing the cast would be a second, unrelated change, and it would depend on which constructor overload then gets picked. It's tempting to regenerate these factories in the style of the other containers, with fully qualified attribute names and, as one of them does, object-initialiser arrays. That would bury the real change in noise and risk reordering array slots that callers may index by position. The labels, menu access values, value-list types and the explanatory comments all stay exactly as they are.

The edge case I care most about is the numeric value. Because this file casts to int, what actually gates a menu is the integer behind the enum member, not its name. I still need to check that `UserLevel.MaintenanceIntervention` and `UserLevel.Maintenance` have the same underlying values as the old `EnumUserLevelRestriction` members, and that `UserLevelValidityAttribute` reads the int the same way. If the shared type renumbers its members, the cast would silently shift every gate here. That matters most for the Maintenance menu, which must stay at a different level from the rest. I also need to confirm that the shared type defines both member names. Otherwise the build fails, which is at least loud.

Beyond this file, every other container that still uses one of the old enums has to move in the same step, or the old types cannot be removed. The other attribute factories in the project still need a look to make sure none is left behind. Whatever defines `EnumUserLevelRestriction` should probably be removed or marked obsolete only once no references remain.

A test should build each factory's attribute array and assert that the last `UserLevelValidityAttribute` carries the same level as before. That means MaintenanceIntervention for the drum calibration, 20 mA source, HyTD, calibration value, profile density, reference calibration and store calibration menus, and Maintenance for the single exception. It should also check that the attribute still points at `_String_Parameters_LocalUserLevel`. Finally, it should confirm that the array length and the position of the validity attribute are unchanged.